The database editor class carries a lot of small noise that makes it harder to read and review: explicit `ToString()` calls inside string interpolation, `StringBuilder`s built only to glue "@" onto a parameter name, `Cast<DataColumn>()` on loops that already declare the element type, a type list containing `int` and `long` twice, and an identity `Select(s => s)` before `ToArray()`. I'd like these tidied so the intent of each line is obvious. Behaviour must not change: same SQL, same parameter names, same exception messages. The same `GetType().ToString()` habit in the creator and logging classes should be cleaned up too.

Today `DatabaseEditor` does several things the long way. The protected default constructor interpolates `GetType().ToString()` into its exception message. The parameter-building code and the query-substitution code each create a `StringBuilder` seeded with "@", append a key or parameter name, and call `ToString()`. Several methods iterate `dataTable.Columns.Cast<DataColumn>()` while also declaring the loop variable as `DataColumn`. The where-clause builder checks `property.Value.GetType()` against an array that lists `typeof(int)` and `typeof(long)` twice each. The IN and NOT IN criteria builders pass `Values.Select(s => s).ToArray()` to `string.Join`. None of this is wrong, but each piece makes a reader stop and ask whether something subtle is going on.

Every rewrite has to produce exactly the same result. Interpolating a `Type` already calls its `ToString()`, and so does concatenating one onto a string, so the constructor messages stay the same. For "@" plus a name, `StringBuilder.Append` with a string key and plain string concatenation give the same text. With a null key, `Append` adds nothing and concatenation treats null as empty, so both give "@". If `pair.Key` is not a string, both call its `ToString()`. Plain concatenation is the obvious form. An interpolated string would also work, but for two parts `"@" + name` reads most directly.

The foreach loops over `dataTable.Columns` with an explicit `DataColumn` variable already insert the cast from the non-generic enumerator. `Cast<DataColumn>()` adds a second, redundant cast layer. If a column ever failed the cast, both forms would throw an `InvalidCastException`, so removing `Cast` changes nothing. I'm leaving the outer `foreach (DataRow dataRow in dataTable.Rows)` loops alone because they already follow this pattern.

In the type check, repeated entries in the array have no effect on `Contains`. Dropping them leaves `int`, `short`, `long`, `float` and `double`. I'm deliberately not expanding the set, for example with `decimal`, because that would change which values get the unquoted `column = value` form. That belongs in a separate change, not a cleanup. Likewise, `Values.Select(s => s).ToArray()` and `Values.ToArray()` produce arrays with the same element type, so `string.Join` picks the same overload and gives the same output. The numeric branch condition and the format strings stay untouched.

The same `GetType().ToString()` pattern shows up in `DatabaseCreator`'s protected constructor and in the `LogObjectValues` methods in both logging classes, so I'll tidy those as well. In the `SyvoRo.Core` one, the local named `logtest` is unclear; I'll rename it to `line`, which is what it holds. The existing comment about `PadLeft(14)` stays accurate because the padding call itself doesn't change. I should still search the rest of the project for other `StringBuilder("@")` or `Cast<DataColumn>()` uses, so the style ends up consistent rather than fixed in one file only.

Since the goal is no behavioural change, tests should lock in the current output. Useful cases: the generated parameter names are "@" followed by the map key, and placeholders in the query text are replaced with parameter data. A row read from a `DataTable` yields a case-insensitive dictionary with every column. An int or long property produces an unquoted `Key = value` clause. The IN and NOT IN builders emit comma-separated numeric lists. The protected constructors' exception message still contains the full type name. If any of these already have coverage, running them before and after is enough.